When an online run on the 560 is saved, there is no way to print its pressures and temperatures (po, pc, dew and bubble point) through the system's measurement print. A cooling print type is wanted so these readings can be printed like other measurements, with units such as bar and °C.

Today the schema's measure types, as returned by MeasureTypes.TranslateNames for this program type, hold the numeric user type keys plus the online, generic, heating-check and compliance types. The test counts 16 names by default and 15 when the extra argument is false. A cooling run saved from the 560 online module has no print type of its own, so the measurement print in the system details module cannot offer a pressures layout for it.

I am adding a cooling print measure type to the schema rather than reusing the generic type. The generic one probably does not carry the po, pc, dew and bubble point columns. With one more schema type, both counts in this test go up by one, to 17 and 16, and the assertion message should name the new type. The wider test saves a 560 online run, chooses the Pressures entry in the print combo and checks that the PDF text holds the first reading's values along with "bar" and "°C".